Bots in the AI game modes ignore the markers the maps provide. In the Maze, characters can start too close together, and the bots there should still find and hurt the player. In Defend Beach, defenders should start at their team's camp spots and attackers should head for the bunkers. In any mode, a bot with no enemy in sight should walk to one of the map's random targets instead of standing still. Without this the modes play flat and the maps' markers are wasted. The tests should pin each behaviour down.

Today the marker tests cover only bunker entry and tile claiming. Nothing checks where AI characters start or what they do when they see no enemy, so nothing holds the maps' camp spots, bunker zones and random targets to their purpose. The bot behaviour that uses them needs tests that start real matches and observe the outcome, not the internals.

For the Maze I start a match with three bots, giving four characters. I assert that every pair starts at least 3 units apart, then step half-second frames, up to 60 of them, until the player's health drops below 100. That checks the spawn spread and that the bots actually reach him. For Defend Beach on Frontline with two teammates and two defenders, each blue bot must be within 3 units of a blue AI_CampSpot. The reds' summed distance to their nearest TriggerTargetZone must fall by more than 5 after 20 half-second frames. Using the nearest zone and a sum, instead of one specific bunker, keeps the test tolerant of which bunker each attacker picks. For wandering I poll on FirstIsland until some bot's currentTask is AITask.GoToRandomTarget. The loop is bounded, so a failure ends the test instead of hanging it. Every test ends with AssertNoScriptExceptions.

Real defenders change the existing bunker test. It loaded Defend Beach with one defender, and once defenders hold their camp spots they would probably stop the lone attacker from taking every bunker. So I load one teammate and no defender instead, and note why.

Wandering bots affect other tests that relied on bots staying put in Deathmatch. The pistol-kill physics test now spawns its own pistol-carrying bot at the crosshair point and calls setMovementDisabled on it, so it holds its ground. The zone test drops its bots. The HUD test blasts its bot before the sprint, probably before it can wander or fight. The round now lays items in piles at random targets, so the pistol pickup test picks a pile whose only guns are pistols. It presses Use until a weapon is raised and checks the weapon class rather than an exact item type. The zombie there now spawns in front of the player, before the shot.